Picture filenames are built by padding the counter with spaces and then turning every space in the whole path into "0". As a result, any space in the configured picture folder or in the MAC suffix is silently rewritten, and images end up in the wrong place. Separately, the converted images are never released after saving. Paths should be kept exactly as given, and image resources should be freed.

Right now picfilename is formatted with {5,8}, which right-aligns the counter with spaces, and then calls Replace(" ", "0") on the entire string. That yields "00000007" for index 7, but the replacement also hits picPath and the substring taken from type.MachineMac. A folder such as "My Pictures" becomes "My0Pictures". The fix is to format with {5:D8} and drop the Replace. D8 zero-pads an integer directly, so the ++i counter is still zero-padded to eight digits and nothing else in the path changes. The sibling builder has the same pattern in tmpFolder2 ({1,3}) and in its own picfilename ({6,8}), and its comment even depends on the later space replacement. Those need D3 and D8 at the same time, or "14 3000" would leave a real space in the folder name.

In writeJpg, the Image objects are saved through a using FileStream but are never disposed. In the JPG branch, the stream passed to Image.FromStream is not disposed either. I'll dispose image, image2 and stream once the save is done. The stream must stay open until after Save, because GDI+ reads from it lazily. A nearby bitmap loop also leaks bmpGray. A test should check that index 7 gives "00000007", that a picPath containing a space is left unchanged, and that 14:45 gives "1403000".